The start-page swipe test in MenuTests fakes a drag. It calls OnBeginDrag and OnEndDrag with null and sets the ScrollRect position by hand, so it never checks real pointer input. The test should drive an actual drag gesture, end to end, so that snapping is verified the way players trigger it.

Right now the test gets the StartPageScrollView and calls view.OnBeginDrag(null). It then writes horizontalNormalizedPosition = 0.7f straight onto the ScrollRect and calls view.OnEndDrag(null). That skips the event system, the ScrollRect's own drag handling and any use the view makes of the event data. A bug in how a real pointer drag reaches these handlers would pass unnoticed. Passing null only works because the handlers ignore their argument today.

I want EngineHost to simulate a real drag on the "StartPage" object, from one screen point to another. I'll use (900, 960) to (300, 960), a leftward swipe that should carry past halfway. That helper probably has to be added or extended to send begin/drag/end through the event system, so EngineHost needs a look. The existing checks stay as they are: after EngineHost.Run(3f), the position snaps to 1 and GetCurrPosIndex is 1. I'm dropping the mid-drag check that "toLeft" is inactive, because a single drag call leaves no hook between begin and end.